When a user picks "None" for the speaker or the microphone on the client's device page, the host takes the new selection into its device settings, but the engine does not act on it. Recording of game audio or of the microphone stays on, as if nothing had been chosen. A choice made on the client should take effect on the host just as the same choice made locally does. Choosing "None" should switch off recording of that source at once. A test should hold this in place.

Today `DeviceConfig_PropertyChanged` applies speaker and microphone changes straight away, outside `delayExecuter`. It does this only when the raised property name is "SelectedSpeakerIndex" or "SelectedMicrophoneIndex". When the none entry is chosen, it switches off recording of that source. The client sends its whole `DeviceConfig` with `CommandSetConfig`, and the host copies it in through `IputData`. That copy sets the index through the Id, so only "SelectedSpeakerId" or "SelectedMicrophoneId" is raised. The handler never matches, so `RecordAudio` and `RecordMic` stay true even though `SelectedSpeakerIndex` ends up at 0.

The smallest fix is to let the handler also respond to the two Id property names and keep its body as it is. I could make `IputData` raise the index names instead. That would change what every other listener on `DeviceConfig` receives, while widening the handler's condition affects only this one place. One point still needs a look: whether a local selection raises both the index and the Id change. If it does, the handler runs twice. That is probably harmless, because switching a source off is idempotent, but I want to confirm it does not also restart the device twice. I will add a comment in the handler explaining why the Id names are there.

The test should build a host with a "None" entry at position 0 and a real device at 1 in both `Speakers` and `Microphones`. It selects 1 for both and sets `RecordMic` to true. Then it sends a serialized copy of the config with both indices set to 0 through `CommandSetConfig` and `ConfigTypeName` "DeviceConfig". It asserts that the host index is 0 and that both `RecordAudio` and `RecordMic` are false. The handler is `async void`, so the assertions rely on the switch-off happening before its first await. The test file also needs the `Common.Device` namespace for `Speaker` and `Microphone`.